The tenant search by name, property and unit goes through OleDb, but its SQL puts named markers such as pTenant, pProperty2 or pUnit where the search values belong. OleDb expects plain question-mark markers and binds values by position, so a filtered search may fail or bind values wrongly. That is worst when current and moved-out tenants are searched together. Any mix of filled search boxes, with any moved status, should return the matching tenants from the right tables. The same fix is needed wherever other forms build OleDb queries with named markers.

SelectTenants builds a select on one table. For each non-empty search box (tenant, property, unit) it adds a LIKE condition through Where.NoLiteral and adds a matching value through AddParam. The marker in the SQL is a name like "pTenant", and a Suffix of "" or "2" keeps the names apart when MovedStatus is 2. In that case the tenants select and the moved-out select are joined with Union All. The OleDb provider does not match these names. It expects "?" and fills the markers in the order the parameters were added. So the named markers are the cause, and the Suffix only exists to work around a naming problem that positional binding does not have.

The approach that fits OleDb is to write "?" as the marker and rely on order. Inside SelectTenants, each AddParam already follows its Where.NoLiteral in tenant, property, unit order. With a union, the first half's parameters are all added before the second half's, which matches the order of the markers in the SQL text. The order-by adds no markers. The Suffix becomes pointless, so I drop the argument and both calls pass only the table. I keep names like "pTenant" in AddParam for readability. With a union, the same name is then added twice, so I still need to check that AddParam and the OleDb parameter collection accept duplicate names. I also need to confirm that NoLiteral writes "?" into the SQL unquoted.

Other places that build OleDb queries with named markers need the same treatment. frmTenantMoveInMoveOut does this in WhereParamPropertyUnit and in its lookup by ID. There the order of AddParameter calls must also match the order of the markers. I should search the rest of the project for more NoLiteral calls that pass a name.

A test should run the search for each MovedStatus value (0, 1 and 2) with no box filled, one box filled and all three filled. It should check that the rows match the filters in each table. It should also cover MovedStatus 2 with mixed boxes, for example only property and unit filled, so that the repeated parameter order across the union is pinned down.